Some UI code carries casts that do nothing, such as casting a collection item's button to GameUIButton when it already has that type. They clutter the code and trigger redundant-cast warnings. The cast should go, with navigation behaving exactly as it does now.

In this file, the grid navigation for the collection items is built from collectionItems.Select(i => (GameUIButton)i.Button).ToList() and passed to NavigationHelper.SetGridButtonAlternatingRows with 4 columns and 5 rows. Button is probably already typed as GameUIButton, since the same kind of property feeds List<GameUIButton> elsewhere in this method. That makes the cast a no-op. It hurts nothing at runtime, but it adds noise and hides the real type. So I drop the cast and let Select infer GameUIButton. If Button were actually a base type, the call would fail to compile, so the compiler checks this for me.

The same cleanup goes through the related files: a float cast on ValueVector2.y, a Vector2 cast on a new Vector2, and an enum cast around a null-coalescing expression. I'm not changing behaviour, so no new test is needed. The build passing, and grid navigation still stepping through the 4-by-5 layout as before, is enough.